The admin control panel and the newer admin control panel each carry their own copy of the code that styles the attendee list: item template, hover and selection colours, border sizes and text colour. Both read the same list UI settings. The two copies can drift apart, so a fix or tweak made in one window silently misses the other. I want a single implementation of this styling that both windows use. The list in the admin control panel should look and behave exactly as it does now, with no visible change.

On load, this window calls its private `CreateTriggersForListBox`. That method builds a `ListBoxItem` style in code. It clears the focus visual style and makes a template of two borders around a `ContentPresenter` with a 10,3,10,3 margin. The outer border is named "OuterBorder" and takes its thickness and corner radius from `attendeListUIInfo`. The inner border has a thickness of 1 and a corner radius of 2. It then adds a mouse-over trigger and a selected trigger, in that order, so the selected colours win when both apply. Each trigger targets "OuterBorder" by name. A background of "Transparent" is handled specially, while the border colours always go through `BrushConverter`. Finally it sets `AttendeeList`'s background and border brush to null and its foreground from `TextColor`.

`NewAdminControlPanel` has its own `CreateTriggersForListBox`, documented the same way. Its comment notes that the "OuterBorder" name must stay consistent between the template and the trigger setters. Having two copies is the whole problem: one window can get a fix the other never sees. Before I delete this copy, I need to compare the two bodies line by line. Reusing the other one only keeps the admin panel's look unchanged if they really match, including trigger order and the "Transparent" special case.

I could pull the method into a separate helper class, or move the style into a shared XAML resource. The XAML route doesn't fit, because the values come from runtime settings rather than fixed resources. A new class means one more file for a single method. The smaller step is to reuse the existing copy in `NewAdminControlPanel`. I'll make it `internal static` and have it take the `ListBox` and the UI info as parameters. If those parameters are named `AttendeeList` and `attendeListUIInfo`, they shadow the instance members in that class, so its body needs no edits. That class's own loaded handler then passes its fields in explicitly. Because the method is static, this window doesn't need an instance of the other window. Its handler becomes a call to `NewAdminControlPanel.CreateTriggersForListBox(AttendeeList, attendeListUIInfo)`, and the private method here goes away.

One thing to check is that `attendeListUIInfo` in this window has the type the shared method expects, `UIInfoForListBox`. If this window uses a different settings type, the call won't compile. The existing behaviour for bad settings should carry over unchanged. A null or unparseable colour string still makes `ConvertFrom` throw or return null. Only the background values get the "Transparent" shortcut; border values always go through the converter. I'm not changing any of that here. Once this method is gone, some `using` directives in this file may no longer be needed. That's harmless, but worth tidying if the compiler flags them.

The rest of this window's loaded handler stays the same, including the `HwndSource` lookup and the `WndProc` hook. So the timing is unchanged too: the list is styled first, then the hook is attached. The shared method's doc comment should also say that the admin control panel relies on it, so nobody later makes it private again or changes its signature casually.

A test should load each window with the same `UIInfoForListBox` and check the results. The item container style's template should have "OuterBorder" at the configured thickness and corner radius. There should be two triggers, with the selected trigger after the mouse-over one, and "Transparent" backgrounds should map to `Brushes.Transparent`. The list's background and border brush should be null, and its foreground should match `TextColor`. Comparing the two windows directly guards against the styling drifting apart again.